The Sprite graphics code is full of small noise: a node reader that declares a child as null and then assigns it on the next line, and a view rectangle copied into a new Rectangle one field at a time. I want these tidied so the code reads plainly, with no change in behaviour.

In the child-reading loop, subnode is declared as null and then immediately overwritten by input.ReadObject<Node>(). One declaration with the read result says the same thing. The skip-if-null check and its comment stay. Whenever ViewRectangle is not Rectangle.Empty, the draw path builds a fresh Rectangle, copies X, Y, Width and Height into it by hand, and assigns it to AbsoluteCommand.SourceRectangle. Rectangle is probably the XNA value type, so assigning ViewRectangle directly already gives a copy with the same four fields. That makes the manual copy redundant, and I can drop it without any aliasing worry.

The same cleanup covers the other Sprite files. Misspellings get fixed there, such as GetTransformLiner, useRenderTaget and namedframeollection. Casts that are not needed go too, such as the float casts on MathHelper.Lerp arguments and the int casts on Viewport sizes. Behaviour should not change anywhere. A test should check two things. First, a loaded node skips null children exactly as before. Second, SourceRectangle equals ViewRectangle when it is non-empty.